The enum list (EnumList with SubSystemType, PartOfReport, SaleFactorType and others) sits in a top-level BLLCommon namespace. A class called BLL.BLLCommon also exists. Inside that class, the bare name BLLCommon means the class, so the enums can only be reached through global::. The enums should be reachable under the BLL.BLLCommon class itself, so the name means one thing everywhere and reads plainly.

Today the report class imports the BLLCommon namespace. It uses a bare EnumList.SubSystemType and EnumList.PartOfReport in the ReportInventoryCycle constructor, and a bare EnumList.SubSystemType for the _SubSystemType property. Once EnumList moves under the BLL.BLLCommon class, that namespace no longer exists, so the using directive breaks. I swap it for a static import of BLL.BLLCommon. Because this file lives under the BLL namespace, the bare name BLLCommon already resolves to the class. That lets me write BLLCommon.EnumList.SubSystemType. The static import alone would allow bare EnumList. I still keep the BLLCommon prefix so each file names the type the same explicit way, and nothing else called EnumList can shadow it.

The enum members and values stay the same, so callers that pass SubSystemType and PartOfReport values should still compile once they are updated. The other users need the same edit: the document description Insert and Update overloads, the sale commission report, and the global:: forms inside BLLCommon itself. Other files probably need a look too. The main check is that the build succeeds. A test could also confirm that the constructor still stores the subsystem type it is given.